Button and label texts across the app are set from bare numeric string IDs like 11021, so nobody can tell which text a control shows without looking up the number. The save button in the logic view should point to its text by a readable name, matching the other screens being cleaned up.

Right now the saveBtn field in the logic view gets its label from TextID = 11021. The same number is used for save buttons in the logic pages and the device bind screens. It is a magic number. Nothing in the code says it means "Save", and a typo would quietly show the wrong string. The string resources probably already have a named constant for this, R.MyInternationalizationString.Save. Other files refer to it either fully qualified or through a using on R. In this file I use the qualified form because I'm not certain the namespace is imported here.

I keep the change to the TextID value only. Position, size, radius, colours and text size stay as they are. I still need to check that Save really resolves to 11021. If it doesn't, the button label changes without any warning, so that is the main thing to verify: the rendered text should match what it shows today. The remaining literal IDs in other screens get the same swap.